The Line from Two Planes dialog does not show the right intersection line. When I type two planes, the trend and plunge it reports should be the compass trend and plunge of the line where those planes meet. Take two planes dipping 60 towards 240 and 300, entered as poles 060/30 and 120/30. They meet in a line plunging about 56.3 towards 270, so the dialog should show that.

Today, whenever either plane's Bearing changes, LineIntersectionCalculatorDialogVM hands both raw bearings to the static LineIntersectionCalculatorToolEntity.ComputeIntersection. It stores the result in _intersection, and Trend and Plunge are probably derived from it. The test expects the dialog's figures to match the compass answer for planes the user types. The likely cause is that the static helper works in a different convention from the dialog, whether that is pole versus plane, frame orientation or azimuth direction. I still need to confirm which one. I want the dialog to own the calculation in its own ComputeIntersection, working from its FirstPlane and SecondPlane as the dialog understands them. I do not want to rewrite the shared static method, because the tool entity and possibly other callers rely on its current behaviour, and changing it could move results elsewhere. Those callers still need a look before I decide whether the static version is also wrong.

The edge cases are these. When the planes are parallel or identical there is no line, so IsIntersectionValid has to stay false. When the cross product points upward it must be flipped into the lower hemisphere, so the plunge comes out positive. The trend must be a compass azimuth. The test should open a 2D stereonet and capture the dialog through the launcher. It completes the temp tool by forcing GetIsReadyToComplete, then sets poles 060/30 and 120/30. The symmetric case pins both the trend, 270, and the plunge, 56.3, whose tangent is tan 60 times cos 30. Both are checked to one decimal place.